The gift box view builds the "from" caption for each gift row in a local variable called `gitFrom`. That looks like a typo for "giftFrom". The misspelling makes the drawing code harder to read and search, and it stands out next to the `giftType`, `giftImage` and `giftShowName` fields it sits beside. I'd like the variable named correctly, with no change to what players see. It is part of a wider pass to give unclear local names in the view classes readable ones, so that the UI code is easier to maintain.

In the gift box drawing loop, rows whose `giftType` is one of the listed types (including "SKIN") get an image and a caption string. The string starts empty. It becomes "來自" plus `SourceName` when the source is "FRIEND" or the type is "ADDFRIEND". Otherwise it becomes the dev-team text. That text is set in both the "SKIN" branch and the final else branch. The string is then drawn with `Label` below the name line. The only problem is the identifier `gitFrom`, which is almost certainly a slip for "giftFrom". Nothing about the behaviour is wrong.

I'll rename the variable to `giftFrom` in place. That covers its declaration, the three assignments and the one `Label` call. I thought about inlining the text into each branch's `Label` call and dropping the local. That would repeat the caption's `Rect`, colour and font size three times, and the shared final `Label` is the cleaner shape, so I keep the structure. It is a local, so nothing outside this method can refer to it. Because C# would reject a missed occurrence at compile time, I can't leave a stale reference behind. The strings, coordinates, colours and branch conditions stay exactly as they are.

I'm doing the same kind of cleanup in two other views. In `GiftView`, `tt` becomes a name for the points-bar texture and `t` becomes the count of available draws; that also drops a redundant pair of parentheses around `Singleton<UserInfo>.Instance`. In `MsgMutiView`, `text2` becomes `stageName`. There is no logic to unit test. The check that matters is that the project compiles, and then a quick look at the gift box showing the same "來自…" captions for friend, skin and other gifts as before.